When the menu has no cell anchor, the cell-creation routine returns nothing at all instead of an array. Callers such as seat creation then receive null where they expect one entry per content index. With a missing anchor, the menu should still get an array of the requested length with every entry empty, so that seats simply have no cell.

Today CreateCells allocates _cells with count entries and then looks up the anchor through IAnchor.GetAnchor(m_Menu.cellAnchor). If that lookup yields null, it returns null and discards the array. The doc comment already warns that the result can be null, and it notes that CreateSeat reads cells by content index. So any caller that indexes straight into the result needs its own null check, or it fails. In the other failure cases, where an instance cannot be made or has no RectTransform, the method keeps the array and only leaves trailing null entries. The missing-anchor case is the odd one out.

I return _cells in the anchor-null branch, so the contract becomes one array of length count whose entries may be null. The alternative is a null guard in every caller. That spreads the special case around, and I don't want that. The summary must say that without an anchor every entry stays null, and that seats treat null entries as having no cell. I still need to check that the seat code really handles null entries. The reserve queue is untouched on this path, but whether that is right depends on code above this branch, and I haven't checked it. A test should pin down that a null anchor gives a non-null array of length count with every entry null.